When a customer has no partner (spouse) record yet, the partner fields on the customer control (first name, last name, title, date of birth) accept input, but it is silently ignored. Users expect their partner entries to be processed even when no partner exists yet, so the data they type is not lost.

Right now the Validated handlers for VornamePA, NamePA and txTitel_PA only run their logic when Kunde is non-null and Kunde.getEhegatte() is also non-null. GeburtsdatumPA_Validated returns early, with a comment saying it is skipped when there is no partner record. As a result, anything typed into these fields for a customer without an Ehegatte is dropped. The fix is to stop gating on getEhegatte(). The three text handlers keep only the Kunde != null check. The date-of-birth handler loses its early return and goes straight into validateGeburtsdatum with getAlterMinPA() and getAlterMaxPA().

Before that, I need to check what the bodies do once they run, because they were written assuming a partner object. If they write through getEhegatte() directly, they would now throw. The setters on Kunde probably need to create the partner on demand, and I still have to confirm that. GeburtsdatumPA_Validated also has no Kunde null check at all, so a null Kunde there deserves a look as well. Tests should cover entering each partner field for a customer with no partner and confirm the values are stored without exceptions.